In the monitor's WPF main view, selecting a single server and switching to the Database Performance or Query Analyze tab crashes with a KeyNotFoundException if that server's databases have not been loaded yet. The same crash happens on a custom tab that contains a database performance chart. The Overview tab already handles this case and simply shows nothing. All of these tabs should do the same. They should not throw while a server's database list is missing. Custom tabs should still render their charts, just without database data until it arrives.

GetChildViewModel builds the view model for the selected hierarchy item and the active tab. For a single server, the Overview case checks ServerDatabasesDictionary.ContainsKey(server) before building ServerOverviewViewModel. The DatabasePerformance and QueryAnalyze cases do not check. They index ServerDatabasesDictionary[server] directly, and the existing comment admits this throws KeyNotFoundException for a server whose databases are not loaded yet. The Custom case indexes the dictionary the same way whenever one of the tab's charts shares measurement GUIDs with ChartsData.DbPerfList. So a user who picks a freshly added or slow server on any of these tabs hits an unhandled exception.

The simplest consistent fix is to follow Overview's pattern. In DatabasePerformance and QueryAnalyze I guard with ContainsKey and break out of the switch when the key is missing. Execution then falls through to the method's existing null return, which the header comment already documents for Overview. I could use TryGetValue, or pass an empty database list to the chart view models. But an empty list would show a misleading empty chart, and whether those view models accept an empty list still needs a look. Returning no view model matches what Overview does today.

Custom is different. The tab's server-level charts are still meaningful without database data, so I don't want to drop the whole view model. Instead I extend the conditional so it passes ServerDatabasesDictionary[server] only when a database chart is present and the key exists. Otherwise it passes null, which is already the value used when no database charts are on the tab. Because && binds tighter than ?:, the condition groups correctly without extra parentheses. I'll update the comments at the top of the method, in the Overview case and in the Custom case to describe the new behaviour. Callers probably already handle a null child view model, since Overview returns one today, but that deserves a quick check.

Tests should select a server missing from ServerDatabasesDictionary. On DatabasePerformance and QueryAnalyze the method should return null. On a Custom tab with a database chart it should return a UniversalChartViewModel built with null databases. Once the key is present, each tab should still get its database list.